The record page no longer matches the shared field-type and data-type enums. Their members now have descriptive names, such as single-line, two-line and four-line text boxes, dropdown list, device grid, label, bill code and drug RX, and the MedComp data type has been renamed too. The page still uses the old short names, so it does not build. It also imports the mail browser control namespace, which it does not use. The page needs to build against the current enums and behave exactly as before: the same drug tab, filled-field filtering, field lookups and audit log entries.

The record page picks field behaviour by comparing against Field.FieldType members. When it builds the new-style drug tab under fid -5, it makes a default "Drug RX" field whenever the template has no drug field under that fid. When it loads only filled fields, it still keeps bill, code and com fields even if the MedComp XML has no entry for them. To build its fid-sorted wrapper list, it searches the type-sorted list for ValneVo, CNIListSort, nav, DXF, cpc, device and header. Its audit log entry is created with NORMETOAdmin.DataType.mcs. The enums have since been renamed across the project, and the other pages now use diagCode, billCode, dropdownlist, panel, problemlist and similar names. This page has to follow or it will not compile.

The job is a one-to-one mapping, with no change in logic. drug becomes drugrx and bill becomes billCode. ValneVo becomes textBox1line, CNIListSort becomes dropdownlist, nav becomes textBox2line and DXF becomes textBox4line. com and cpc both become textBoxCustom, device becomes deviceGrid and header becomes label. DataType.mcs becomes DataType.MedComp. The "mcs" string passed to AuditLog_RecordAction is a separate argument, and I leave it as it is. I also drop the using for MailBrowserControl, because nothing on this page refers to it. I am not adding aliases or keeping the old names as obsolete members. Half-renamed enums would let the confusing names survive, and the rest of the code has already moved to the new ones.

One thing needs checking before I trust the mapping. Both com and cpc turn into textBoxCustom, so I have to confirm in the enum declaration that they already shared one underlying value. If they did not, the filled-fields filter and the type search would now match a different set of fields, and the search would gain a second textBoxCustom pass. That second pass should be harmless, because InsertListIntoSortedList merges by the fid comparer with what looks like a skip-duplicates flag. Still, I want to confirm that rather than assume it. Another small benefit: the old ValneVo member shared its name with the ValneVo utility class used a few lines below, and the new name removes that ambiguity.

These uses are value comparisons and type-comparer lookups, so the integer values decide the behaviour, not the names. Renaming members keeps their values, which is why nothing should move at runtime. The exception is code that turns an enum into a string. Elsewhere, for example, a button name is built by concatenating the member name, and that name changes with the rename. On this page I see no such concatenation. The comments above each search block still use the old type names, though, and I should update them so they do not mislead the next reader.

Every other reference to the old members and to DataType.mcs across the solution has to change at the same time, or the build still fails. Any persisted data keyed on the member names, rather than on the numbers, would also need a look, and I expect there is none.

A test should build a template with one field of each searched type and check that the wrapper list comes back with the same fids in the same order as before. It should check that a template with no drug field under fid -5 gets a default drugrx field named "Drug RX". It should check that with loadonlyFilledFields set, empty bill-code, code and custom text box fields are still loaded. Finally, it should check that the audit log entry carries the MedComp data type with the "mcs" string unchanged.